Toggling sound on and off quickly in the audio manager can leave two volume fades running at once, fighting each other and leaving the volume wrong. Only the fade for the latest toggle should take effect, so the final volume matches the chosen setting.

Right now AudioSwitch starts a Fade coroutine each time it is called: Fade(0, .3f, true) when switching on and Fade(1, .5f, true) when switching off. It also sets SoundOn. Nothing stops an earlier fade that is still running. So a quick off-on toggle leaves both coroutines adjusting the AudioSource together, and whichever finishes last wins. That may not be the setting the user picked.

I'll keep a reference to the running enumerator in a field and stop it before starting the next one. Calling StopCoroutine(Fade(...)) would not work, because it builds a fresh enumerator and stops nothing. That is the same mistake being fixed in TapeController.StopShining. StopAllCoroutines is too broad, since this component may run other coroutines. The field is null on the first call, so it needs a null check. A fade stopped partway leaves the volume at an in-between value. I still need to check that Fade starts from the current volume, so the next fade picks up cleanly. A test should toggle twice in a row and confirm that only the second fade runs and that SoundOn matches the last call.